On the console game screen, pressing left on a controller's d-pad does nothing useful today. It should open the dialog for that d-pad direction's hotkey. If no left hotkey has been chosen yet, the inventory (id 10) should become the left hotkey and be kept in the save. Controller players need this to reach the inventory without a mouse.

Only a test file changes, so the work is to pin down through an end-to-end run that a d-pad press on the console screen reaches its hotkey's dialog. The run drives the game with an XBOX 360 joystick profile and two presses of JoystickButton0, at frames 300 and 420, to get past the opening screens. It then pushes J_XB360Win_DPad_X to -1 at frame 600 and releases it at 605. Through the function passed to Play, the host config gets "gamepad_desktop": true so that the console screen is used at all. The behaviour itself presumably lives elsewhere in the project already, and I still need to check that the axis name and timings really land on ConsoleCrusadersGameScreen.

The test asserts two things. First, the output shows "Screen: ConsoleCrusadersGameScreen", which proves the run went down the gamepad path. Second, the saved state holds details.options.left_dpad_hotkey equal to 10, the inventory's value chosen when no hotkey was set. Checking the saved file rather than the log shows the default is both applied and persisted. The state file goes to a unique temp path so that one test run cannot leak into another.